Opening a layout from the print layouts screen (DocumentPrintForm) does not read the selected row's file, model name and kind, because the code looks for columns the layouts' table does not have. Opening the invoice's built-in layout should read its row and respond for its kind.

Today SQLCostanti gives the layouts' column names as plain literals such as "DBT_Reports_IDReport", "DBT_Reports_PathFile" and "DBT_Reports_TipoReport". The table that ReportDataBuilder.CreateDataSet builds probably names those columns with hidden texts taken from ResourceStringResolver, so any lookup through these constants misses the column and opening a layout fails. My fix is to have the three constants resolve the same hidden names, through ResourceStringResolver.GetString, rather than to rename the table's columns, which other code may depend on. Because the value now comes from a call, each has to become Shared ReadOnly instead of Const. I leave DBT_Reports_SottotipoReport as a literal Const, since that table has no subtype column.

Going from Const to ReadOnly breaks any use that needs a compile-time constant, such as attribute arguments or default values of optional parameters, so I still need to check every reference. The test opens the invoice's built-in layout (FATTURA) in DocumentPrintForm and checks that "Report non supportato." appears, since its kind is a hidden text the screen does not recognize.